In the mix report, rows with a negative quantity (qty1, or mqty1 when the "All" filter is set) show a wrong value and feed a wrong amount into the footer total. For these rows the report multiplies the row's recorded amount by the absolute quantity, but the amount is already a total for the line, so the displayed figure and the column footer are inflated. Negative-quantity rows should show the per-unit amount times the absolute quantity, and the footer should add that same figure. This keeps the report columns consistent with the other report variants and makes the totals trustworthy.

Today, in both the qty1 branch and the mqty1 branch (the latter taken when ReportFilters.Item(7) is "All"), a negative quantity leads to objgroup(colX) being set to rs1.Fields("amt").Value times the negated quantity. Throw_Total_Footer(colX) gets the same product added. Non-negative rows just show amt. The rate is therefore taken from "amt", which seems to be the line total rather than a unit value. Multiplying it by the quantity again squares the quantity's effect, and the footer sum for the column drifts by the same amount.

Elsewhere in this routine a per-unit amount, QAMT, is already computed for the current row. It is the right factor here. The fix is to replace rs1.Fields("amt").Value with QAMT in the three negative-quantity places, for both the cell and the footer accumulation, so that the two always agree. I could recompute amt divided by the quantity inline, but that duplicates logic. Reusing QAMT keeps one definition of the rate. I still need to confirm that QAMT is assigned for this row before these branches run and is not left over from an earlier iteration. The sibling report routines in the other partial class files are being corrected the same way with their own per-unit variables (m_Mtotal, DetamtP, Write_Value), so this keeps the variants in line.

The branch conditions stay as they are: strictly less than zero. A quantity of zero still takes the amt path. The existing footer initialisation, which sets the slot to 0 when it is blank, is untouched. The colX increment inside the mqty1 branch also stays. The rows that show raw amt are unchanged. FormatDecimals with 2 places keeps its rounding. The footer keeps accumulating rounded strings, so small rounding drift across many rows is still possible.

A test should feed a row with a negative qty1 and a known per-unit rate. It should check that the cell equals rate times the absolute quantity, to two decimals, and that the footer grows by exactly that figure. The same check is needed with filter 7 set to "All" and a negative mqty1. A positive-quantity row should still show amt unchanged. A mixed set of rows should produce a footer equal to the sum of the displayed cells.